The touchHandler MonoBehaviour is hard to read because many locals have throwaway or unclear names. The price shown on "QualityPrice" labels is held in `ttp`, the DOTween loop counter in Start is `randomizierung`, the icon slot counter is `tempP`, and the sprite loading uses `l` and `rr`. The camera zoom-in also applies the same ease twice. I want these names to say what the values are and the duplicated call dropped, so the file is easier to maintain. Nothing players see may change: prices, labels, colours, timing and loaded sprites must all stay exactly as they are.

The price-display code in touchHandler repeats one block many times. It reads `pricez.PricesDatabase[id].p_price[...]`, multiplies by 16, casts to int and raises the result to at least 50. In the first branch it stores that value in `ttp` and writes it to the "QualityPrice" TextMesh with the "N0" format. In every other branch it still computes `ttp` and clamps it, but the label text is the fixed "Can't be bought" in a reddish colour. `ttp` says nothing about what it holds. `price` does, so I'm renaming it in every copy of the block and using the same name everywhere so they stay uniform.

In the "Can't be bought" branches the computed value is never read. I could delete those lines outright. I'm leaving them in for now. This pass is about names and one obvious redundancy, and removing dead calculations across many branches (they index `p_price` with 4, 9, 3, 8 and a loop index `j`) is a separate cleanup. It also still needs a check that nothing depends on those array reads happening, for example indexes that could be out of range. So each branch keeps its own local `price` in its own `if` scope, and there is no name clash.

In Start, `randomizierung` is only the counter DOTween tweens from its value to its value plus one over 60f seconds, looping forever. The work happens in OnStepComplete. Calling it `tick` matches what it is. The lambdas capture the local by reference, so a rename inside the closure changes nothing.

The icon loop walks `possibledrops`. For each child's grandchild named "itemPic" it stores the SpriteRenderer in `itemIconPic` and moves the index on. `tempP` becomes `iconIndex`. The order of assignment and how far the index goes stay the same, so any issue with the array's capacity stays as it is.

The camera zoom calls `SetEase(Ease.OutQuint)` twice in a row. The second call just sets the same ease again, so one call gives the same tween: 5f over 1.3f with a 0.5f delay. The sprite loading reuses one array for "Icons2/" and then "Ranks/" and adds each sprite to `dictSprites` by name. I'm renaming `l` and `rr` to `sprites` and `sprite`. Reusing the array and adding by name stays the same. If a name appeared in both folders, `Add` would throw before and would still throw after. That is existing behaviour and not part of this change.

No other file uses these locals, so nothing outside this class needs to change. There are probably no automated tests for a MonoBehaviour like this one. The thing to verify is that nothing visible changes. Purchasable slots should still show formatted prices floored at 50, in white. Locked slots should still show "Can't be bought" in the same colour. The camera should still ease from 3 to 5 after the delay, and every icon and rank sprite should still load under its name. A compile plus a quick pass through the crate screen in the editor should confirm it.